When the console install command is given a device instance ID that matches no connected device, it silently acts as if nothing happened. It should instead clearly report that the specified device was not found and stop. Otherwise a typo goes unnoticed and the user believes a driver was installed.

Right now GetDeviceTypeFromIndex resolves a number or instance ID into a position and device type. When nothing matches, devIndex stays at -1 and deviceType stays at Device. The code then falls into the all-devices loop, which finds no device of that type and does nothing. The user never learns that the ID was wrong. I could try to detect this later in the loop, for example by counting how many devices were touched. Checking devIndex right after the lookup is simpler and matches the comment describing the unmatched case. So if devIndex < 0, I print "Error: Specified device was not found!" and return false before infPath and the rest of the install work start. The comment also needs updating.

This check sits only on the path where a device is specified, so the plain all-devices install should be unaffected. It still needs a look whether a valid numeric index could ever resolve to -1. In the test, I run /i usb /d with a nonexistent serial, 99999999, and assert that the console output contains the error. The existing valid-ID install then still has to produce the same version list.